Two things go wrong in this module. First, a key name in KeyDef.ini only works if it is the exact name that KeyUp's KeyCode.ToString reports. Writing "Enter" instead of "Return", or "PageUp" instead of "Prior", silently fails, even though both names mean the same key. Second, the language XML files for menus and messages are loaded through backslash-joined paths, which break on systems that use forward slashes. Both should just work.

KeyValue reads the name from KeyDef.ini, falls back to DefaultValue when the entry is empty, and upper-cases the result. Callers probably compare that string with the upper-cased KeyCode.ToString from KeyUp. The Keys enum has aliases for some keys, but ToString always reports one canonical name. So a user who writes "Enter" or "PageUp" never gets a match. I will parse the value with [Enum].TryParse, ignoring case, and replace it with theKey.ToString before upper-casing. That way any alias collapses to the runtime's own name. If parsing fails, the original text is kept and upper-cased as before, so odd or custom entries behave as they do today. I prefer this to a hand-written alias table because the enum already knows every synonym. Numeric strings also parse as Keys, so a value like "13" becomes a name. That is probably harmless, but it needs a look.

LangValue and MenuValue build the path as FullPath & "\lang\" & Language & ".xml". I am switching to "/" to match the skin paths and the slash-aware filename parsing in Main. Windows accepts forward slashes, so nothing breaks there. Tests should check that "Enter" and "Return" give the same KeyValue, that "pageup" maps to PRIOR, and that the language file loads under the new separator.